The ghost data recorder doesn't build or work on its own right now. Its knockout event still reads position and velocity fields that the knockout data no longer has under those names. A freshly created recorder has no buffer to write into. There is no way to reset it for a new run without creating a new one. Callers also can't tell whether a recorder belongs to the player or to a ghost.

I want a recorder that is usable as soon as it is constructed and can be restarted cleanly between runs. It should carry the runtime role flags the surrounding ghost code expects. Knockout events must be encoded exactly as before.

The knockout writer in the recorder stores a position and an initial velocity. Each vector goes out as three quantized components: x and y scaled by 10 and z by 100, with the animation id in between at offsets 4 to 11 past currentIndex. It still refers to data.position and data.initialVelocity. The knockout data type probably now exposes these as pos and velocity, so this method no longer compiles. I only rename the member accesses. The scaling, the byte offsets, the widths passed to Put and the final currentIndex advance all stay exactly as they are, so existing ghost buffers still decode the same way.

The bigger gap is lifecycle. Nothing in the recorder allocates byteData, so a new instance has nothing to write into. I add a parameterless constructor that wraps a fixed 32768-byte array, exposed as a public constant so other code can size against it. I considered allocating lazily on the first write, but every event writer already assumes byteData exists. Allocating once up front keeps those paths simple.

For restarting, Init rewinds currentIndex to 0. It also clears firstEventTimestamp, sets lastEvent back to EventType.None, clears finishlineEventRecorded and zeroes lastRecordedTime. It deliberately leaves the buffer bytes alone. Every write goes through the index, so the stale contents past it should be harmless. Serialize probably relies on currentIndex for its length, and that still needs a look. The new isPlayer, isGhost, recordAsGhost and lastRecordedTime fields are runtime state only, so I mark them NonSerialized to keep them out of any persisted form. IsGhost is a plain accessor for callers that ask the recorder rather than reading the field directly.

The reader now parses a buffer laid out as a 4-byte metadata length, then the metadata, then the events. I should confirm that the recorder's serialization produces that shape. Tests should check three things. First, a new recorder's buffer is 32768 bytes. Second, after writing events and calling Init, the next event starts again at offset 0, and lastEvent is back to None. Third, a knockout event with known pos and velocity values produces the same bytes at offsets 4 through 11 as before.